The node tree view is built from several partial files. Each node type's cell is built in code, but the pieces don't fit together. Several files declare their own private helpers under the same names, such as the menu-item factory and the transparent brush. The collection folder file also declares the view's constructor itself. The view therefore doesn't build, and the code-built cells can't all be registered. I want every node type's cell to appear in the tree, with its header, hover buttons and context menus, and each cell should look and behave exactly as it does now.

This part of CommonTreeDataGridView builds the collection folder row in code. BuildFolderNode creates a focusable Grid with a transparent, non-null background so that the empty areas still take hover, drag and right-click hits. It attaches a MenuFlyout whose Opened and Closed handlers are wired before the items go in. The menu holds sub-folder, remove, mark-untransferred, show-contents, make-root and sort entries, each made by a private static CreateMenuItem(text, commandPath) that binds the command by name against the row's data context. The icon buttons reuse the same TransparentBrush for Background and BorderBrush. The file also holds the view's public parameterless constructor, which only calls AvaloniaXamlLoader.Load(this).

The trouble comes from the class being partial. The collection root file also declares a private static CreateMenuItem(string, string), and its signature is identical, so the compiler sees a duplicate member. Overloading can't resolve it. The collections header file and the collection root file carry similarly generic names, such as LoadSvg, SvgBaseUri, CreatePinButton and CreateTitlePanel, and TransparentBrush is probably repeated in some other cell file too. As more node types get code-built cells in their own files, every generic private name turns into a collision.

I could pull the helpers into one shared place. But the menu item factories aren't obviously identical. This one carries its own commentary about binding by name against the row, and the root's version may differ in ways I'd have to audit. Merging would also couple files that are meant to stand alone per node type. Instead I'll give each file's private members a prefix for the node type they serve. In this file that means CollectionFolderTransparentBrush and CreateCollectionFolderMenuItem. The root file gets the CollectionRoot prefix and the collections header file gets the Collections prefix. The method bodies, menu texts, command paths and brush values stay as they are, so rendering and behaviour shouldn't change.

The constructor has to leave this file. A class can have only one parameterless constructor across all its partial files. The view now also needs to register the code-built cell templates under the keys that MyTemplateColumn looks up, and that registration has to run after the XAML loads, since keys with no builder keep their XAML templates. That belongs next to the registration code rather than in the folder builder. I still need to check that exactly one constructor exists afterwards, that it loads the XAML first, and that it calls the registration.

For edge cases, every call site in this file has to move to the new names, including all three separator-bounded groups of menu items and both brush uses on the icon button. A missed one would either fail to compile or, worse, resolve to another file's member if the names still overlap. The Opened and Closed handlers stay attached before the items, as now. The remaining files in the partial class need the same sweep for any generic private name that's still shared.

A test should confirm that the view constructs and that a collection folder row gets a context flyout with the same items in the same order. Each item's command should bind to the named command on the row's data context. The row and its icon buttons should have a non-null, fully transparent background so they keep taking pointer hits. The test should also confirm that every registered key resolves to a template.